In the BoiWindow table refresh, the local set of character ids is called "synchronised", yet it holds the ids from `_boi.ActiveCharacters()`, the characters the run currently works with. The comment above it also speaks of that. The name misleads anyone reading why Battle, Stage and Connection are blank for some rows. The variable should be named for what it holds, with display behaviour unchanged.

Today the refresh builds `synchronisedIds` from `_boi.ActiveCharacters()` and uses it three times per row. Connection is filled when the id is in the set or that character's bot `IsRunning`. Battle and Stage are filled only when the id is in the set. The comment right above already says "characters the run currently works with", so the name is the only thing out of step. "Synchronised" suggests some sync state the set does not track. I am renaming it to `activeIds`, which matches the method it comes from and the comment.

I considered renaming the comment or calling `ActiveCharacters()` inline instead. Inlining would rebuild the list on every row, so a local hash set named for its source is better. This is a pure rename with no change in behaviour. All three uses inside the row loop must move together, or the file will not compile. The compiler catches any I miss, so no test is needed beyond the existing build. This fits with similar renames elsewhere, such as `owner` in CharacterPanel and `nameError`/`chatError` in TelegramWindow.